The sound toggle script in SoundOnOff looks up its GUITexture with a redundant double call, `transform.GetComponent<GUITexture>().GetComponent<GUITexture>()`, in both the startup check and the toggle handler. It works, but it is noisy and does needless lookups. Each place should fetch the GUITexture once, and the on/off behaviour should stay the same.

Right now, whenever SoundOnOff swaps its icon, it calls GetComponent<GUITexture>() on the transform and then calls GetComponent<GUITexture>() again on that result. The second call is on the same GameObject, so it returns the same component. That makes it redundant work and confusing to read. It looks like an automated API-upgrade pattern that nobody cleaned up, though that is only a guess. There are four sites: both branches of the startup check that reads PlayerPrefs "Sound", and both branches of the toggle method. In each one the texture is set to onTexture or OffTexture.

I'll collapse each site to a single transform.GetComponent<GUITexture>().texture assignment. I could cache the component in a field in Start, but I'm keeping this minimal so the behaviour is plainly unchanged. The PlayerPrefs keys, AudioListener.volume values and Debug.Log output all stay as they are. A check should confirm that toggling still flips the icon and the volume, and that startup with "Sound" unset shows OffTexture with volume 0.